Several test classes each carry their own copy of the same helpers: a click that skips the Player's settling frames appears in the purchase, start and parts tests, and "run frames until a condition holds" exists twice, as `Until` in the stage tests and as a differently shaped `Seen` in the purchase tests. Each suite should use one shared helper for each job, so that the copies cannot drift apart and new tests reach for the same tools.

In the purchase tests, `Click` finds a `Button` by name and calls `OnPointerClick` with a fresh `PointerEventData`. The start and parts tests have the same body. `Seen` calls `game.Player.Wait(1f / 60f)` up to 60 times and checks the condition after each wait. It needs a `Game` and has a fixed budget. `Until` in the stage tests takes a time budget in seconds, checks the condition before each `Engine.Frame()`, adds `Time.deltaTime` each step, and checks once more at the end. `Until` is the more general of the two, so I keep it and drop `Seen`.

Both helpers become public statics on `Game`, since every test already creates one, and the local copies go away. The `Game` file then needs `System.Linq`, `UnityEngine.EventSystems` and `UnityEngine.UI`. It already imports both `System` and `UnityEngine`, so the call has to be written as `UnityEngine.Object.FindObjectsOfType` to avoid an ambiguous `Object`. The purchase and start tests can drop their `EventSystems` import. The purchase tests keep `UnityEngine.UI` for the `Image` check in `Masked`.

One real difference: `Until` checks the condition before running any frame, while `Seen` always waited first. If the mask or the "Connecting..." message shows up synchronously on the click, the condition now passes at once. That still matches what those tests assert, because they only require that the state is seen before the following `wait 1` clears it. Swapping `Player.Wait` steps for raw `Engine.Frame()` steps also changes how time advances. The existing purchase and restore assertions should pin down that the intermediate state is still observable.